In the splitter's open and close paths, the code that raises ChangeState first stores the event arguments in a throwaway local called `state`, then passes that local along. This is needless noise, and `state` is easily confused with the `State` enum next to it. The calls should read more simply while raising the same events with the same arguments.

Right now, when the panel opens the code sets the splitter distance from GetFixedPanelDistance(d). When it closes it sets it to w. In both cases, if ChangeState has subscribers, it builds a StateEventArgs into a local named `state` and hands it to ChangeState(this, state). The open case passes State.Open with d, and the close case passes State.Close with _lastOpenDistance. The local is never used again. Its lowercase name shadows nothing, but it reads awkwardly right beside the State enum it is built from.

I'll construct the StateEventArgs inline in the call. Only these two raise sites change. The null check on ChangeState stays as it is, and so do the arguments and the order relative to SetSplitterDistance. I'm not switching to the null-conditional Invoke form, because that would be a broader stylistic change than this cleanup needs. Behaviour is identical, so existing tests should simply keep passing. Any test here would just confirm that open and close still raise ChangeState once each, with the same state and distance values.